SetLogSettings fails silently when a device answers with a NAK or the send fails. A device without a data logger that refuses a sampling rate write gives the caller no sign of it. Callers should get an exception when a log settings write is refused, just as they do for a malformed acknowledgement.

In SetLogSettings, the only thing checked after sending is an acknowledged reply shorter than 2 bytes, which throws "exception.invalid.data.received". The comment there says so directly: a NAK or a failed send does not throw. So a refused write returns as if it worked. That is wrong for a setter, because the caller has nothing else to tell it the device ignored the settings. The fix is to throw a CommProtException with "exception.NAK.received" whenever the result is not EE31Result.ACK, and keep the short-reply check for the ACK case. Throwing fits this method better than returning a bool, because it already reports bad replies by throwing. Other setters such as SetModeConfiguration return bool, and their callers probably need a look to see how they handle refusals.

The simulated device in the test has no data logger, so a write of SamplingRate 120 should be refused. The test should assert that CommProtException is thrown. It sits next to the existing check for a missing process parameter.